Several numeric expressions in the level-generation code carry redundant float casts. Once one operand of a division is already a float, the other operand is cast as well, as in (float)a / (float)b. The extra casts clutter the path-percentage checks and the histogram drawing, and they make readers wonder whether integer division is a risk. I want these expressions tidied so each division states its floating-point intent once, with results unchanged.

In LevelCreator, the shortest-path acceptance test compares percDown and percLeft against the share of '2' and '3' characters in shortestPath. It writes each share as (float)CharCount(...) / (float)shortestPath.Length * 100. The histogram code computes the bar height and the red-bar percentage label as (float)lengths[i] / (float)tries. In every case the left operand is already cast to float, so C# promotes the int divisor automatically, and the second cast changes nothing. I drop only the divisor's cast and keep the numerator's. That one cast is what prevents integer division, so removing it would silently turn the percentages into truncated integers. That is the one edge I must not get wrong. Evaluation is left to right, so the * 100 and * height stay in float arithmetic.

The same cleanup probably belongs in the other scripts with identical patterns: the rows computation in LevelSelection, the load-progress fraction in Level, the display-position vector in CharController, and the fc/fc2 temporaries in DynamicBackground. Those can be done alongside. Behaviour should stay identical. A quick check is worthwhile: path acceptance for a known path string gives the same percentages, and histogram heights for sample counts still come out rounded up rather than zero.